The view model that builds the profitability figures for a pension plan no longer compiles. The response enum it relies on, TipoEjercicioResponseEnum, now uses shorter member names. The old names for the last fiscal year, the last three, five, ten and fifteen years, and the profitability since the plan started no longer exist. Until the code uses the current member names, the build fails and none of these figures can be shown. The display for each period (the cases 6 through 11) should work exactly as before, matched against the enum as it is defined today.

In the switch that fills in each period column, cases 6 through 11 each look in plan.RentabilidadTramos for the first entry whose Tipo equals a specific TipoEjercicioResponseEnum value. Each case then uses that entry only when it is not null. The values the code names are UltimoEjercicioComercializado, UltimosTresEjercicios, UltimosCincoEjercicios, UltimosDiezEjercicios, UltimosQuinceEjercicios and RentabilidadEnInicioPlan. The enum now defines UltimoEjercicio, Ultimos3Ejercicios, Ultimos5Ejercicios, Ultimos10Ejercicios, Ultimos15Ejercicio and InicioPlan instead. So these references don't resolve, and the file fails to build.

The fix is to point each case at the matching current member and leave the rest alone. That means keeping the Where/FirstOrDefault lookup, the null check and whatever the case does with the entry. I could add aliases back onto the enum, but that would keep two names for one value. I could also map by raw integer, but that would hide any mismatch. Renaming the references keeps the compiler checking each one. "Ultimos15Ejercicio" is singular while its siblings are plural. The name is odd, but it is the member that exists, so I use it as is rather than guess at a different spelling. I still need to confirm that each new member means the same period as the old one. UltimoEjercicio in place of UltimoEjercicioComercializado especially needs a look, because the shorter name drops a qualifier.

Other places in the project probably use the old names too, such as mappers, other view models or tests. Those need the same update, which a full build will reveal. A test should give a plan whose RentabilidadTramos holds one entry for each of the six types. It should check that cases 6 to 11 each pick the entry with the matching Tipo. It should also check that a missing type still leaves the column unset and does not throw, because the null check must keep working.